In the surgery scene, the x-ray and cotton tools keep acting after they should have stopped. A tool whose collider has been switched off can still reveal target sprites, because a disabled collider's bounds sit at the origin. The knee can then fade in without the cotton ever touching it. Also, once a tool finishes, its particles keep playing. Disabled tools should reveal nothing, and finished tools should go quiet.

Each update, DragAlphaINCMulti loops over targetSprites. It raises a sprite's alpha when the alpha is below 1, the touch isn't up, and collider.bounds intersects the sprite's collider bounds. A disabled collider still reports bounds, probably collapsed to the origin. So any target whose collider covers the origin gets revealed by a tool that is switched off, such as the cotton tool before it is opened while the knee sits near the middle. The fix is to require collider.enabled in that condition. I prefer that to checking the GameObject's active state or clearing a flag elsewhere, because the collider is exactly what the overlap test relies on.

When allShown becomes true, the code sets done and sends the message or starts the effect, but the particles started while rubbing keep running. So I stop particle.particleSystem at that point too. The test fixture moves the knee over the origin and gives it a 2×2 collider so the false overlap actually happens. After the x-ray step, the test should assert that the knee's alpha is still 0 and that xrayLight is no longer playing.